Switching to another municipality from the favourites only rebuilds the menu once the popping content has finished. The new municipality's start page, help overlay and push question should appear in that same step, and the menu should not be rebuilt when the municipality was already prepared. In the IxraLio edition, which is the edition formerly called TVBRalsaZa, the municipality list should be refreshed after the message resync. A page reached through a beacon tile should be offered to the user, not opened straight away. The edition, switch mode and parking names should read clearly throughout the app.

prepareMainPageForGemeinde runs off the UI thread and branches on the switch mode. In the default mode, currently NoPreSwitch, and in ReloadGemeinde it keeps the view stack and calls buildMenu directly. Every other mode tears the stack down to the menu and favourites containers. It then starts a timer, 260 ms when Params is set and 0 otherwise, to wait for the popping content. That timer callback only calls buildMenu and returns false. Nothing on that path creates the municipality's start page, sets the busy indicator back or offers the help overlay and push question. The timer is the one place that runs after the pop animation, so the whole final step of a switch belongs there.

I'll move that final step into a MainPage method, ShowGemeindeStart. The other partial file currently holds a version of it inside a nested private class named xm, which reaches its state through this.dsk.drq. What that indirection is for is unclear, and it hides which instance owns gsv and menuClicked. I'll make it an ordinary private method instead. It takes mode, isPrepared, setPushGelesen, buildMenu and afterPrepareOnUiThread, and it returns false, so the timer callback can simply return its result and still fire only once. buildMenu stays a local action passed in. It touches instanceMenuGroups and the views, so it must run on the UI thread, and the timer gives me that. I'm choosing a method over a longer lambda in the timer because the logic is long and branches on mode and edition.

Several edge cases follow from this. The menu was built unconditionally in the timer until now. From now on it is built only when isPrepared is false, so a municipality that is already prepared keeps its menu. In LoadGemeindeNoForeground mode the start container is added but stays parked, and the busy indicator and help overlay are skipped. PrepareGemeinde and ReloadGemeinde never reach the timer and keep calling buildMenu directly. The guard that slides the favourites container left compares its park position. With the parking enum renamed, that guard has to test ViewParking.Visible, the value that replaces Center.

In the beacon path, showPageByItem currently opens the tile's page immediately. I'll subscribe to SwitchContent on that menuView and call ShowBeaconPrompt(mi), so the page is offered rather than forced on the user. The handler stays attached for as long as that menuView lives, so every later content switch on it would prompt again. That needs a look to confirm it is acceptable.

For IxraLio I'll await UpdateGemeindeListAsync(gmdData) right after the message resync is kicked off, inside the branch that reloads FavoritenView.gemeinden. I still need to check that this method exists and fits that call. The method is async void, and an await there makes the rest of preparation wait for the list. The UI-thread handoffs use AutoResetEvent waits, so I should make sure the continuation does not land on the UI thread before the later blocking steps.

The renames touch many places: TVBRalsaZa becomes IxraLio in the appId switch and the layout and color checks, NoPreSwitch becomes PrepareGemeinde in every comparison and the default parameter, and Center becomes Visible. Other files show ParkModes.KeinPark going away too. The gem2go.helper using should go if nothing here needs it. A test should check that a favourites switch ends with the start container visible and the menu built exactly once. It should also check that NoForeground leaves the container parked, that an already prepared municipality does not rebuild its menu, and that a beacon tile raises the prompt.